The customer/staff form can hit a null reference when nothing is loaded in CustomerLoaded. This happens both when checking whether the loaded customer is already in the list and when the surname lookup changes. Also, when the surname load fails, the surname controls keep stale values. The form should tolerate having no loaded customer and reset the surname fields when the load returns false.

Right now the check that sets bFind reads CustomerLoaded.ID inside the Customers.FindIndex predicate without first checking that CustomerLoaded exists, so it throws when no customer is loaded. I'll guard it so a null CustomerLoaded simply gives bFind false, and the list search runs only when there is a real object. The same null dereference sits in lueSurname_EditValueChanged in the other file, where the old CustomerLoaded gets its ID zeroed before being replaced. That line needs the same guard. The fresh BIGCustomerStaffDB assignment stays as it is.

In the else branch that sets ret to false, the surname controls are left holding whatever they showed before. There I'll clear _anotherFunctionRun, set lueSurname.EditValue to -1 and empty txtSurname.Text so the UI doesn't show a surname that was never loaded. Setting EditValue probably fires the change handler, and _anotherFunctionRun is presumably what controls re-entry into that logic, so its interaction with that handler needs a look. Tests should cover a null CustomerLoaded on both paths and check that the surname controls are reset on the failing branch.